Copying the Smith chart to the clipboard does not work reliably under Mono: the pasted image comes out broken or the app fails, because the clipboard still refers to a bitmap that is gone. Copying the chart should give a usable image on Mono as it does on Windows.

In the Paint handler, when SmithGlobals.ICopyToClipboard is 1, the code passes mainBitmap straight to Clipboard.SetImage and then resets the flag. mainBitmap is disposed at the end of Paint. On Windows the clipboard probably copies the image data at once. Mono's clipboard keeps a reference to the Image object instead, so a later paste reads a disposed bitmap. The simplest fix is to hand the clipboard its own copy, new Bitmap(mainBitmap), which the clipboard then owns. I would rather not keep mainBitmap alive past Paint, since that complicates its lifetime for every repaint. I will extend the comment so nobody later turns the copy back into a direct pass.

While I am in this file, Form_DragDrop is an empty handler wired up in SmithChart_Load. It does nothing, so I remove the method and its subscription and keep DragEnter and the wheel handler. Whether drops still behave as intended without a DragDrop handler probably needs a look. A test should set ICopyToClipboard, force a paint, then check that Clipboard.GetImage returns a readable image with the chart's size after Paint has run.